When the balaclava is hidden, the current hair is always shown again, even if the head itself is hidden. A hidden head can end up with visible hair floating where the head would be. Hair should reappear only when the head is actually shown.

In FacePartChangerSync, the balaclava toggle reads child 0 of CurrentHead. If that object's name contains "Balaclava", the code sets it active to setBalaclavaActive and sets CurrentHair active to the opposite. So hiding the balaclava forces the hair on, whatever state the head is in. If the head has been hidden through the display-head path, switching the balaclava off brings back hair with no head under it.

The smallest fix is to add one condition: the hair is active only when the balaclava is off and CurrentHead.activeSelf is true. Showing the balaclava still hides the hair as before. I use activeSelf rather than activeInHierarchy on purpose. The question is whether this head was hidden directly, not whether some parent is inactive. The order of calls may still matter. If the head is shown again later, the display-head logic probably has to restore the hair itself, and that still needs a look. A test should check that toggling the balaclava off while the head is hidden leaves the hair inactive.